Changing a slot's controller type to MIDI from the type popup works only through the main window code, and the MIDI availability that gates it is refreshed there too. Nothing outside the window can drive or test the retype or the MIDI status refresh. The goal is for a slot to become MIDI only once the MIDI service is actually found, and for that behaviour to be testable without the window.

Right now `ChangeSlotType` and its helper `ProfileIdForTypeChange` are private members of `MainWindow`. Several guards run there before anything changes: the index must be valid, the type must differ, MIDI requires `Settings.IsMidiAvailable`, VR requires `HMaestroVRController.IsAvailable()`, and `CanSlotTakeType` must agree. Only after those does the code remap the slot, set `OutputType`, move the slot to its group tail, and refresh. The MIDI flag is read from the view model. The window's status refresh is what fills it in, so the MIDI gate depends on window code that a test cannot reach. I'm moving both methods into `InputService` unchanged in behaviour, calling its own `MoveSlotToGroupTail`, `RefreshDeviceList` and `RefreshMappingsToViewModel` directly, and using `SettingsService?.MarkDirty()`. I'm also putting a public `RefreshMidiStatus` there that sets the Settings, Dashboard and pad fields and returns availability. The window then calls into the service, and that call site still needs updating.

The test should pin down the gating order. With the backend factory returning null, `IsAvailable` and `RefreshMidiStatus` are both false, and a retype to MIDI leaves the pad as Xbox. After a service restart followed by a switch to a working backend, the refresh sets `IsMidiAvailable`, and the retype writes MIDI into `SettingsManager.SlotControllerTypes`. The test has to restore the factory afterwards.